The UI test classes each carry their own copies of two small chores. One wipes the ten open-history slots in the settings before a test. The other lists the term texts that the main form's term list currently shows, sorted, so a test can compare them against what it expects. JobTests has a private history-clearing routine and a local lambda for the shown rows. RuleTests spells out the same loop and the same lambda inline. If one copy changes and the others do not, tests will quietly check different things. I want both chores to live once in the shared UI test helper, and every test to use that one copy.

Today JobTests has a private ClearHistory that loops i from 1 to 10 and sets Ui.Settings("OpenHistory" & i) to an empty string. Three tests call it: the two that open Alpha and Beta glossaries, and the one that turns off auto-save and clears the open history. The filter test builds a local lambda called shown. It takes main.ListTerm.Items, casts each to ListViewItem, picks Text, orders by text and returns an array. It then asserts against that array after each filter change. RuleTests does the same thing inline: it writes out the 1-to-10 loop in the history-slot test, and the same shown lambda in the status checkbox test.

The cause is simple: nothing shared existed, so each test grew its own copy. The Ui class already works as the common helper for these tests, with Run, Start, Glossary, Term and Settings on it. That makes it the natural place for both chores. I will add a shared ClearHistory and a shared Rows(main As FormMain) to Ui. Each body stays exactly what the copies do now, so the tests keep their meaning. I could make JobTests' private routine Friend and have RuleTests call into JobTests, but that ties one test class to another. I could also put a base test class under both, but that is more structure than two small helpers need.

Rows has to keep its ordering exactly. The assertions compare against arrays written in alphabetical order, such as {"Fix", "None", "Pending", "Todo"}, not in the order the list displays its items. So the sort by text stays, and I will say so in a doc comment. ClearHistory has to keep the same ten-slot bound. Tests such as the history-slot one rely on every slot being empty before they open files. Some callers set OpenHistory1 or OpenHistory2 right after clearing, so the call order at those sites stays the same. The helper lives in Ui and can reach Settings directly, without the Ui prefix.

Besides the Ui class, every call site in JobTests and RuleTests has to move over. The private ClearHistory in JobTests and both shown lambdas go away. Other test files may still carry their own copies of either loop or the lambda, so I should search for "OpenHistory" & i and for ListTerm.Items.Cast to catch the rest.

No new behaviour needs a new test. The existing assertions are the check: the filter, status-checkbox, history and settings tests should pass unchanged with the shared helpers in place. That shows Rows returns the same sorted text and ClearHistory empties the same slots.